Three related state leaks in the SharePoint integration execution code need fixing. First, the OAuth resource setup replaces the thread principal with the process's Windows principal and never puts the caller's principal back, so later work on that thread runs with the wrong principal. Second, the first lookup of a SmartObject for the common cache returns the very instance stored in the cache, so a caller that changes it corrupts what later callers get. Third, turning a cache setting off and back on reuses a disposed cache. Each should leave state as callers expect.

In the OAuth resource method, the body runs inside a using block that impersonates IntPtr.Zero and sets Thread.CurrentPrincipal to a WindowsPrincipal built from WindowsIdentity.GetCurrent(). Disposing the impersonation context undoes the Windows impersonation, but the thread principal is a separate piece of state, and nothing resets it. When the method returns, the thread still carries the process principal. I will capture Thread.CurrentPrincipal before the block and restore it in a finally around the using. That way it is reset even if one of the ManageOAuthResourceValue calls throws. I put the try outside the using so the restore happens after the impersonation is undone, which matches the order in which they were set. I will leave the using body's indentation alone to keep the edit small.

In the SmartObject lookup, the miss path already DeepClones the server result before adding it to _smartObjectCommonCache, but then returns that same object. The caller and the cache share it, so any change the caller makes to properties or methods leaks into the cache. I will return a fresh DeepClone on the miss path as well. The hit path probably clones already and needs a look to confirm it behaves the same way.

For caching, the disposal switch disposes _smartObjectCommonCache, _isListSupportedCache and _listUnsupportedFieldsCache but leaves the fields pointing at the dead objects. SetupCaching probably creates a cache only when its field is null, so turning a setting back on keeps the disposed instance, and any later Add or Get on it would likely fail. I will set each field to null after disposing it and correct the summary comment, which currently describes the old behaviour as if it were intended. Every place that uses these fields needs a check that it treats null as caching being off.

Tests should cover three things. The thread principal after the OAuth method must be the same one as before, including when an exception is thrown. Two calls on a miss must not hand out the cached instance. Turning a cache off and then on must give a new, working cache.